Two transition effects go wrong. When the level screen fades in, the achievement text copies the progress text's colour instead of keeping its own colour while fading to full opacity. The screen darkener lightens toward white when it should dim toward black. Both need correcting so transitions look right.

In the level-screen fade loop, achievementText.color is computed with Color.Lerp starting from progressText.color and aiming at progressText's colour at full alpha. Because of that, the achievement text takes on whatever colour the progress text has instead of keeping its own. The fix follows the pattern of the progressText line right above it: lerp from achievementText's own colour toward the same r, g and b with alpha 1. The darkener coroutine loops while _darkener.color.a is below alpha minus 0.05, but it lerps toward Color.white. It should lerp toward Color.black so it dims the screen rather than washing it out. Black also has alpha 1, like white, so the loop's exit condition behaves the same.

A test should check that the Darkener Image's colour ends up as Color.black. It should also check that the achievement text keeps its own RGB once the fade finishes.